The test that returns to the menu and starts a second race writes out the whole command sequence for selecting and starting a career level again, duplicating what the race helper already does. If that menu flow changes, the copies drift apart. One shared path into a level is wanted.

Right now the level-entry part of the race helper in Race runs after Start() and the optional prepare callback. It calls LevelSelection SelectLevel, SelecChapterLevel with level modulo MenuScene.LevelsPerChapter, clicks CareerButton, calls StartLevel, and waits 5.1 and 16.1. The take-down test in RaceTests goes back to the menu with "call PlayerCanvas ChangeScene Menu" and then repeats that same chain by hand for level 1, writing the chapter level as a literal 1. That copy works only because 1 % LevelsPerChapter is presumably 1. It would go stale if the helper's sequence changed.

I want to move the Do chain into its own public static EnterLevel(int level) and have the existing helper call it after prepare. I can't reuse the whole helper for the second race because it calls Start() again, which is not what the test needs when it is already in the menu. The test then does "wait 41", the ChangeScene call and "wait 5.1" itself, calls Race.EnterLevel(1), and then its own "wait 8". The command order stays identical to before, so the test should still pass unchanged. It keeps pinning that the second race's end panel shows "0x 20" take-downs.